The update code in this namespace is hard to read and maintain. Several helpers use single-letter parameter and local names (c, d, a, u, t, q, f, s). The cancellable request wrapper exposes a method called GetResponse2, which reads like a leftover. The download routine builds its cancel and fetch delegates through null-checked locals that are always null, which is confusing. I want clear, descriptive names and a straightforward download path so the next person can follow and review the update logic. Behaviour must not change: same request settings, same selection rule, same argument filtering.

The file holds the updater's helpers. PathsEqual compares two full paths case-insensitively and treats any failure to resolve as "not equal". SelectNewerRelease picks the higher of a cached and a remote release, keeps the remote one on a tie, and returns it only when it is strictly newer than the installed version. CreateRequest builds an HttpWebRequest with TLS 1.2, a user agent from the string table, matching timeouts, redirects off and caching disabled. DownloadText fetches with a 5000 ms timeout and rejects any status other than OK. The package download wraps a request in CancellableRequest so a cancellation token can abort it. FilterArguments keeps only recognised arguments, each once, in first-seen order.

None of this is broken, but the names hide the intent. In SelectNewerRelease the parameter called a is really the cached release, which the comment there already says. In CreateRequest, u, t and q are the url, the timeout and the request. FilterArguments uses a, f and s for the input, the result list and the current item. PathsEqual takes c and d. I'm renaming all of these to what they stand for. Because these are positional parameters on internal methods, renaming them should not affect callers. Callers that pass named arguments would break, though, so I still need to search the project for calls like CreateRequest(u: ...) or t: before I rename.

The download block is the odd part. It declares cancelRequest and getResponse as null, then passes cancelRequest ?? (cancelRequest = activeRequest.Abort) and the matching form for getResponse. The locals are always null at that point, so those expressions just evaluate to the method groups. I can pass activeRequest.Abort to cancel.Register and activeRequest.GetResponse to Task.Run directly and drop the locals. Task.Run has overloads for both Action and Func<TResult>. GetResponse returns a WebResponse, so the method group should bind to the Func<WebResponse> overload just as the explicitly typed local did. I will confirm the compiler agrees.

That also means renaming GetResponse2 to GetResponse, which matches the wrapped HttpWebRequest method. The only use I expect is here in the download path. I will still search the project for GetResponse2 before renaming, in case another file calls it. DownloadText calls GetResponse on the HttpWebRequest that CreateRequest returns, not on the wrapper, so the rename does not touch it.

I am deliberately not changing behaviour. The 32768-character limit in ParseSignedManifest stays. So do the tie-break and the strict greater-than check in SelectNewerRelease, the request settings, the OK status check, and the order and uniqueness rule in FilterArguments. One tempting extra would be swapping the linear Contains check in FilterArguments for a set. The list of recognised arguments is tiny, though, and a set would complicate keeping first-seen order. So I leave the algorithm alone and only rename.

Tests should confirm nothing moved. SelectNewerRelease should return null when both releases are null or neither is newer than installed. It should prefer remote on equal versions and pick cached when cached is higher. FilterArguments should return an empty array for null and drop unknown arguments and duplicates while keeping order. PathsEqual should be true for paths that differ only in case and false for an unresolvable path instead of throwing. For the download, cancelling the token should still abort the in-flight request.